Every test class in the play-mode test suite carries its own private copy of the same two helpers: a property that finds the scene's ObjectsManager, and a Start method that builds a Play and hides the welcome screen. The copies are identical across file, object, mesh-tool and render tests, so any change to how a test session begins has to be made in many places and can drift. Tests should get a ready, working session and the object manager from one shared place, so every suite starts the app the same way.

Right now each test class, including FileTests, declares a static Objects property that calls Object.FindObjectOfType<ObjectsManager>() and a static Start() that creates a new Play and runs "call Save_Load Save_Load.showWelcome false" before handing the Play back. The same pair sits in ObjectTests, MeshToolTests and RenderTests, and ObjectListTests has its own copy of the Objects property next to its StartWithCube helper. Nothing differs between the copies; they are pure duplication.

The cost is that "how a test session starts" is defined many times. If starting a usable session ever needs another step, every class has to be edited and one will be missed. I want one definition that lives with Play itself, because Play is already the thing every test constructs and drives. So Play gets a static factory, Play.Working(), that does exactly what Start() did today, and a static Play.Objects property that does the FindObjectOfType lookup. The name Working says what the caller gets: a session past the welcome screen, ready to use.

I could have pushed the helpers into a shared base class that test classes inherit from, but the classes are plain xUnit classes with no common parent, and a base class would be an odd place for something that is really about Play. Static members on Play keep call sites short and need no inheritance. Keeping Objects as a lookup rather than caching it matters: each test creates a fresh Play, and a cached reference from an earlier session would point at a destroyed manager, so the lookup must run on each access just as it did before.

In FileTests every Start() becomes Play.Working() and every Objects becomes Play.Objects, in ASavedProjectOpensAsItWas, the name-refusal test, the recent-projects test, the broken-file test, the import/delete test and the OBJ/STL test. The local Projects(play) helper and the other file-specific helpers stay; they are about files, not setup. One subtlety is in ASavedProjectOpensAsItWas: after newSession and reopening the recent project, it reads Play.Objects.objects[1] again, and since the property re-finds the manager each time, that still sees the state after loading, same as the old property did.

The same edit goes through ObjectTests, MeshToolTests (whose Current now reads Play.Objects.currentSculpter), RenderTests, and the Objects references in ObjectListTests. RenderTests keeps its own Cam property since that is only used there. Other test files probably carry the same pattern and need the same sweep; I should search for remaining Start() and FindObjectOfType<ObjectsManager> copies so none linger and shadow the shared ones. StartWithCube in ObjectListTests likely still builds its own Play and should be checked to confirm it hides the welcome screen the same way.

No behaviour of the app changes, so the test for this work is the existing suite itself: every test that used Start() must still pass unchanged in its assertions, which pins down that Play.Working() leaves the session in the same state, welcome screen hidden, Sphere as object zero. If any test began failing it would mean the shared factory differs from what the local copies did.